Two comments in AISpawner are wrong. The Japanese comments above NPCSpawnIds and AISpawnIds use a wrong kanji where "array" is meant. The RemoveTank summary also points to an "existing note" that no reader can find. These comments should read correctly on their own so future maintainers are not misled.

The two field comments say 膨列 where 配列 (array) is clearly meant. The misspelled kanji makes the comments read as nonsense to anyone reading them in Japanese. I'm replacing them with 配列 so they describe the lists NPCSpawnIds and AISpawnIds correctly. The RemoveTank summary ends with "per the existing note", but no such note is anywhere a reader would look. I'm dropping that phrase so the sentence stands alone. The rest already explains the behaviour: the tank leaves the list at once, is destroyed later, and the wreck stays in sync with its leaderboard entry.

This is comment-only work. The fields, the coroutine and spawning behaviour all stay the same, so no test is needed beyond the project still compiling. Other files are getting similar readability cleanups that swap magic numbers for named constants. Here I'm only fixing text, not touching any logic.